The brightness view model can write a hardware-originated brightness value straight back to the hardware. Its guard against echoing hardware changes is a plain field that the hardware callback sets and the Brightness setter reads. A user drag and a hardware notification can arrive at the same moment, and when they do, the user's change may fail to schedule its write, or the callback's change may schedule one. Dispose also leaves the throttle timer alive, so a pending write can fire after the view model is gone. Both should behave predictably under concurrency and on disposal.

Today the Brightness setter calls SetProperty. On a real change it restarts _throttleTimer with a 300 ms due time, unless _isUpdatingInternally is set. OnHardwareBrightnessChanged sets that flag, assigns Brightness, and clears the flag in a finally. The comment there admits the guard depends on the callback and the setter never overlapping. The hardware callback probably arrives on a watcher thread while the UI sets the value on its own thread, so nothing ensures that. A UI set that runs while the flag is up gets its write dropped. Dispose releases only _watcher, so a restarted timer can still fire its write.

I'm adding a private _syncRoot object and locking on it both in the setter, around the SetProperty call and the timer restart, and in the callback, around the whole set, assign and clear sequence. The flag then applies only to the assignment the callback makes. The callback's nested setter call takes the same lock again on the same thread, and C# lock is reentrant, so that doesn't deadlock. A different scheme, such as checking a thread id or passing a parameter, would change the setter's shape. The lock leaves both the setter's contract and the flag's meaning as they are. One cost is that SetProperty raises PropertyChanged while the lock is held. Handlers that block on another thread taking this lock could deadlock, so that still needs a look. The comments in the callback and in Dispose need updating to match.

Dispose should also dispose _throttleTimer. A timer callback already running can still complete, so the write path may need a check later. A test should run concurrent user sets and hardware callbacks and assert that each user change schedules a write and no hardware change does. It should also confirm that disposing stops a pending write from firing.